The player-face test helper decides which expression a face shows by reflecting into a private field of CharacterFaceController. That ties the tests to a private detail, and it only proves the controller remembers an emotion, not that the face actually displays it. I want the helper to read what the player's face renderers really hold, and to confirm that the sprites on screen belong to that player's own character.

Right now Face looks up the non-public instance field currentEmotion on the player's CharacterFaceController. It returns the ExpressionData name, or null when no emotion is set. The helper's summary comment says the face keeps no other trace of the expression because the eye and mouth sprites are blank. But those blank placeholders are named after their expression, so the sprite names are a trace. That means I can read the iris, whites and mouth SpriteRenderers directly. They are found by the player's GameObject name plus "- eye iris renderer", "- eye whites renderer" and "- mouth renderer". I probably need to check that the face controller really names its renderer objects that way.

I take the expression from the iris sprite's name with the "Iris" suffix stripped. A null iris means no expression is showing, and the helper returns null, as it does today. I then use the player's own CharacterData to check the rest. The iris must be the same object as GetEyeData(expression).IrisSprite, and the mouth must be the same object as GetMouthData(expression).Sprite. Using the player's data is what catches a face that borrowed another character's sprites. The whites need more care: mid-blink they hold EyeBlinkSprite instead of the expression's WhitesSprite, so I accept either one. The System.Reflection import is no longer needed. The existing tests keep calling Face unchanged. They now fail if the renderers drift from the intended expression, even while the controller still records the right emotion.